The event subscription test stores its two subscription ids in variables called `a` and `b`. Nothing tells the reader which id belongs to the "Tests.Events.Matching" subscriber and which to the "Tests.Events.Other" one. The cleanup code should make plain which subscription it releases.

The test subscribes two handlers to the event service. One queues names into `matched` for "Tests.Events.Matching", and the other queues into `refused` for "Tests.Events.Other". It then publishes a matching event and waits with SpinWait for up to 5000 ms. It asserts that only the matching handler fired. In the finally block it calls UnSubscribe on each id. The ids are named `a` and `b`, so to pair each UnSubscribe call with its subscription a reader has to scroll back to the subscription lines. I'll rename them `matchingId` and `otherId` to match the topic strings. Behaviour does not change at all.

The same cleanup of placeholder names is probably going on across the codebase, in names like `x`, `foo`, `tmp`, `p`, `r`, `s` and `y`. This file only needs the two declarations and their two uses in the finally block updated. No new assertion is needed. The existing test still shows that a subscriber receives only events for its own system name, and that both subscriptions are released afterwards.